A few event handlers and the PDF export code in the main window create local variables that are read only once, right after they are set. Examples are a target tent id, a target person id, and an export service instance. This adds noise to already busy drag-and-drop code. The wanted outcome is tidier code that behaves exactly as it does now.

Several places bind a value to a local and then read it once on the next line. In the tent drop handler, `targetTentId` only copies `payload.Id` before it is passed to `MoveGroupToTent`. In the person drop handler, `targetPersonId` does the same before the `FirstOrDefault` lookup on `project.People`. In the PDF export, a `LayoutPdfExportService` instance is held in a variable just so `Export` can be called on it. I plan to inline each of these: use `payload.Id` directly, and call `new LayoutPdfExportService().Export(...)`. `payload` comes from the pattern match and is not reassigned between the copy and its use, so the behaviour stays the same.

A lambda capturing `payload` instead of a copied local makes no difference here, because the query runs immediately. The export service is still constructed once for each export, inside the same try block. A matching cleanup elsewhere drops a `(UIElement)` cast in a switch. Existing drag-drop and export tests should pass unchanged, and no new tests are needed.